This part of the editor does not build. It still imports the old manager namespace, which the rest of the code now reaches as GmsManager. It also reads the pointer position through `e.Location`. Other files now have to cast `Location` to `Point` before using it, so it appears to no longer be a plain integer point. The file should compile again and behave exactly as before. Pressing the pointer should select the row under it, and the popup should remember the pointer's horizontal position.

In the mouse handler, the row index `LODKJCMAKAPMIGFMJAMJOKEJGGBDCJDNBJAM` is worked out in two steps. First it subtracts the offset `FNEBDHBOLBNNEFHNJCNBCEEKKFCHPHMKAECN` from `e.Location.Y` and divides by the row height `IHLIIBKOAIEEPGMIKOLBJNFLINIDELBLOGJI`. Then it clamps the result to 0..Count-1. A second branch stores `e.Location.X` in `LOCPAHJILLDKHBJPPBAOOIMLHCELFBADIPGC` and then shows the menu `MCFKDOPDINADFLFEMGBKKHMKDDPKFDLJLEGM`. Both reads go through `Location`. Sibling handlers now cast `Location` to `Point`, which suggests `Location` no longer yields integers here. If so, assigning into these int fields fails. Separately, the `using GaldalorManager` directive names a namespace that the rest of the code no longer uses, since it refers to `GmsManager` everywhere.

I could copy the cast the other handlers use, `((Point)e.Location).Y`. Each site here needs only one coordinate, though, so reading `e.X` and `e.Y` directly is shorter. I still need to confirm that the event args expose `X` and `Y` as integer members with the same meaning as `Location`. The row arithmetic must stay integer division. For pointers above the offset, a negative value truncates toward zero, so a small negative gives 0 and a larger one a negative row. Either way the existing `Max(..., 0)` brings it back to 0. An empty list still ends at 0, because `Min` gives -1 and `Max` raises it. The import simply becomes `GmsManager`. Any other members this file resolved through the old namespace probably need the same check.

A test should pin down the documented example: an offset of 20, a row height of 30 and Y = 95 give row 2. It should also check that a pointer above the first row and an empty list both give 0, that Y past the last row clamps to Count-1, and that the stored horizontal position equals the pointer's X at the moment the menu opens.